Players cannot build new buildings from the building shop. The client offers no way to tell the server which building to construct or where it goes, so the add-new-building request carries nothing. We need the client to send the chosen building's config id, map id and grid position (the building's lower-left cell) when the player confirms a placement, so new buildings actually get built.

The city-build writer class currently has helpers for recruit, cure, apparatus upgrade, their cancels and the recycle operations. It has nothing for GC2GS_003_001_AddNewBldg, and that protocol struct serialises no fields. I am giving the struct four int fields, in the order id, mapId, posX, posZ. To match, I'll add a make_001_AddNewBldg helper here that follows the same pattern as the other writers: construct the message, call each setter, return it. That way the calling side never builds the struct by hand. The parameter order must match the field order so nobody swaps x and z.

The caller is the new placement flow in CityBuildMgr. On the FixOk state it passes the fixing model's RefData.Id, MapId and Position.x/z to make_001_AddNewBldg and hands the result to sendMesByLog. I'll also widen the file header comment to mention the new-building request. A test should build the message and check that each getter returns what was passed in, and that the serialised field order is id, mapId, posX, posZ.